Loans whose term has been extended (borrow state "延期") do not appear when searching by keyword in the loan repayment screens. In the due/overdue repayment list, the early repayment list and the overdue list, a keyword search only returns loans in "登记" state (and, for the due and overdue lists, "坏账"). Staff therefore cannot find extended loans to record their repayment, whether early, on time or late. Extended loans should show up in all three keyword-filtered lists, under the same date rules that already apply to registered loans.

In the keyword search branch, three modes build a query on top of Search.borrow. "JiekuanHuishou" uses DATEDIFF(d, enddate, getdate()) >= 0 and state 登记 or 坏账. "JiekuanHuishouTiQian" uses a DATEDIFF below 0 and state 登记 only. "JieKuanZHQ" uses a DATEDIFF above 0 and state 登记 or 坏账. Each one then applies the chosen key column with a LIKE on the trimmed text, with quotes doubled. A loan whose state has become 延期 fails every state test, so it disappears from these lists even though it is still outstanding and still needs to be repaid.

The fix is to add 延期 to each state condition. In the early repayment query the single equality has to become a parenthesized OR. Without the parentheses, the OR would bind looser than the surrounding ANDs and would drop the date filter for extended loans and the keyword filter for registered loans. The other two already have parentheses, so 延期 just joins the OR list there. I am leaving the date comparisons alone: an extended loan's enddate is probably updated to the new due date when it is extended, so it falls into the early, due or overdue bucket the same way a registered loan does. That assumption is worth checking where the extension is saved. The non-keyword loading paths and any other places that filter on borrowstate probably need the same treatment so the lists agree, and that still needs a look.

A test should insert loans in 延期 state with enddate in the past, today and the future. Then, searching by a matching keyword, it should confirm which of the three lists each loan appears in: the past one in JiekuanHuishou and JieKuanZHQ, today's only in JiekuanHuishou, and the future one only in JiekuanHuishouTiQian. A non-matching keyword should still exclude them.